In QuestLogic, the private array that tracks how many of each target a player has collected is named as though it holds item IDs. In fact it holds per-slot collected counts, indexed 0..2 to match TargetID1..3 and TargetCount1..3. The mismatch misleads anyone reading the quest text formatting, the counter reset, or the completion check, and it invites bugs where someone treats the values as IDs. Give the field a name that says what it stores. Behaviour must stay exactly the same: displayed progress, red highlighting, clamping and quest completion all unchanged.

The field m_itemIds is an int[3]. Its doc comment already says it is the collected count per target slot, and every use agrees. In the quest info text, each slot's value is formatted as the current progress next to TargetCount1..3 and compared with that count to decide whether to wrap the line in red. When quest data loads, a loop zeroes every slot. In OnQuestItemGet, the slot index returned by IsTargetID is incremented and clamped to m_questData.MaxCount(index). All three slots are then compared with >= against their TargetCount before PlatformManager.Instance().SetQuestEnd() is called. At no point is the field used as an identifier, so the only problem is the name.

I'm renaming it to m_itemCounts. That matches the existing comment and the TargetCount naming it is always paired with. I thought about a bigger cleanup: the three copy-pasted formatting blocks, or a loop over slots in the completion check. But the goal here is a pure clarity fix with no behaviour risk, so I keep the edit to the identifier alone. Restructuring can come separately if anyone wants it. The field is private, so I expect no other file to reference it. I'll still search the project for the old name to confirm nothing reaches it by reflection or a serialized name. If it were serialized, renaming could drop saved values, but as a private field with no attribute visible on it, that is probably not the case.

Every reference has to change together: the declaration, the three formatting blocks (both the ToString for display and the equality check for red text), the reset loop including its Length bound, the increment and clamp in OnQuestItemGet, and the three-way completion condition. If I miss one, the build fails, so the compiler catches an incomplete rename. The comments that rely on the clamp and on unused slots stay correct as written. Equality for red text is enough because counts are clamped to MaxCount, and an unused slot passes completion only when its TargetCount is 0 or less.

There are edge cases I deliberately leave alone. The index is assumed to lie within 0..2, as the existing comment states. The red-text check uses == while completion uses >=, which only matters if MaxCount could be above TargetCount. That behaviour is unchanged by a rename and is outside this task.

A test should pin the observable behaviour rather than the name. Load a quest with known TargetCount values and feed OnQuestItemGet matching items. Check that the progress numbers in the info text rise, that they stop at MaxCount, that a line turns red when its count equals its target, and that SetQuestEnd fires only once all three slots meet their targets. Also reload the quest and check that the counts reset to zero. The same test passing before and after the rename confirms nothing moved.